When the updater's user configuration file cannot be read, for example because it is not valid XML, the updater should not fail at startup. It should still open its window after the usual default delay, check for updates, report that the app is up to date, and finish normally. Separately, the updater should release the system handles for the caller process it kills and for the caller it restarts, rather than holding them until the objects are finalized. The updater is meant to keep working even when its configuration is damaged.

In the UpdaterForm constructor, LoadSetup is called and its outcome is ignored. Then tmrOpacity.Interval is always set from setup.Config.ShowDelay, which overrides the designer's 5000 ms. If the configuration could not be loaded, setup or its Config is probably missing or holds defaults, so that line either throws or sets a meaningless delay. Either way the window and the update check never get a fair start. I will have LoadSetup report whether it succeeded and apply ShowDelay only when it did, so an unreadable configuration falls back to the designer's delay. This is simpler than inventing a fallback value in code, and the comment can say plainly that the designer's value stands in that case. I still need to check that LoadSetup itself catches the parse failure and logs it rather than rethrowing, and that nothing later in the constructor reads setup.Config without a guard.

The process handling leaks Process objects. In KillCallerProcess, the result of GetProcessById goes into a local and is never disposed. In RestartCaller, the return value of Process.Start is simply dropped. Wrapping both in using releases the handles promptly. Process.Start can return null when no new process is created, and using on a null reference is harmless. The existing null check around Kill stays as it is, and the exception path for an exited process is still caught as before.

A test should write "not xml" as the user config and run with process id "0" and "false". It should then assert exit code 0 and that the trace contains "Ya está actualizado. Version: 1.0.0" and "The End". That proves the updater got past startup, performed the check and finished.